SaveGame has small bits of clutter that make it harder to read than it needs to be. The save and load log lines wrap the item count in extra parentheses. The "TimeSave" timestamp is written with a fully qualified System.DateTime even though DateTime is used unqualified on the line just above it. LoadAll declares a DateTime up front that is never used when nothing was saved, and it reads the PlayerPrefs key a second time. LoadTopBarSaved keeps a temporary just to compare it once. Tidy these up without changing any saved data, log output or load behaviour.

SaveAll already writes DateTime.Now unqualified in its Debug.Log call, so the fully qualified System.DateTime in the PlayerPrefs.SetString call adds nothing. It stays with the invariant culture, so the stored format is unchanged. In the logs, the extra parentheses around dataSave.Count and dataLoad.Count make no difference, because string concatenation gives the same text either way.

LoadAll reads "TimeSave" into s, then calls PlayerPrefs.GetString("TimeSave") again inside the else branch to parse it. It also declares d before the branch and sets it to DateTime.Now in the empty case, but d is only used to compute Second in the else branch. I will parse s directly and declare d inside that branch. This is cleaner than keeping the up-front declaration with a dummy default. The empty-string case still sets Second to 0, and the parse still uses CultureInfo.InvariantCulture, which matches how SaveAll writes the value. I also change the local's type from String to string; both name the same type. In LoadTopBarSaved, m exists only for the == 1 check, so I compare PlayerPrefs.GetInt("First") inline instead.

Edge cases keep their current behaviour. A missing key returns the empty string and gives Second = 0. A malformed timestamp still throws from Convert.ToDateTime, exactly as it does now, and that is outside this cleanup. The related files touched alongside get similar tidying, such as dropping the redundant System. prefix in HomKhoBau. This file needs nothing further. A test should check two things: a save followed by LoadAll yields a non-negative Second from the parsed "TimeSave", and an empty "TimeSave" yields Second = 0. It should also confirm that "First" == 1 still restores the top-bar values.